The test suite has the frame CRC (seed 0xFFFF, polynomial 0x1021, bits shifted in MSB first) written out by hand more than once: the firmware tests use it to sign image files, and the ARM9 reader tests compute it inline when building board frames. The copies are written differently, so it is hard to see that they agree, and they could drift apart. The CRC should be defined once and shared by every test that builds frames or images.

Today FirmwareTests has a private static Crc over a byte array. It signs the image built for a model and the code block in BoardPart. The ARM9 frame builder in SLReaderTests has its own inline loop over every byte after the leading FF. The two loops look different: one counts i up from 0 and takes bit 7 - i, the other counts i down from 7 and takes bit i. Both still feed each byte in MSB first, so they compute the same value. That is easy to get wrong when reading, and that is the reason to keep a single copy.

I will put one Crc on the static Sim helper class, which the tests already use for Sim.Err. It should take IEnumerable<byte> rather than byte[], because the frame builder passes f.Skip(1), and byte arrays and lists still fit. I will write the loop in the descending form, since it says MSB first directly. The summary comment should name the seed, the polynomial and the bit order, and say it covers module frames, board frames and firmware images. Empty input gives back the seed, just as both old loops do.

FirmwareTests then calls Sim.Crc from the image builder and from BoardPart, where the value is still widened with U32, and its private copy goes away. The SLReaderTests frame builder calls it in place of its inline loop. Other test classes probably carry their own copies and still need a look. The firmware and reader tests that already build signed images and frames check the shared function: they only keep passing if it still gives the values the simulator accepts.